The command prompt's result list needs to show each command properly. Every row should have a hover highlight, the command's icon (drawn toggled when that command's mode is on), its title, and its shortcut keys at the right edge. The thin busy bar under the search field also needs fixing. It should use the searching animation instead of the generic "alive" one. It should also follow the actual command query, so it runs while commands are being looked up and stops when they arrive. Without this, the prompt is hard to scan and gives no real feedback during slow searches.

The prompt component holds a search field, a thin `SimpleProgress` bar, a description label, a group tab strip and a list of `ICommand` items. The bar is created with `ProgressMessageKind.Alive`, which signals liveness rather than a search in progress. Its `IsBusyBinding` is tied to `ISitePromptGroupsAspect.IsQuerying`. The querying state really belongs to the asynchronous command selector, so the bar probably never reflects the lookup that is actually running. I will rebind it to `ISelectorAsyncAspect<ICommand>.IsQuerying` and switch the kind to `ProgressMessageKind.Searching`. The groups' `CurrentIndex` binding stays on `ISitePromptGroupsAspect`. I still need to check that the data context implements the selector aspect. If it does not, the bar would silently stay idle.

For the rows, I will override `Paint(ICommand, CellPaintEventArgs, bool hover)` in this component. That follows the pattern the other item drawers use, rather than leaving rendering to a generic default. The row first fills a rounded rectangle of radius 3 in `PromptHoverColor`, but only when hovered and not selected, so the selection look is left alone. It then draws the icon from `Theme.TryGetIcon` using `GetIconStyle(command)`. That is how a command whose mode is on gets its toggled icon. The icon is centred vertically and advances x by its width plus `Ruler.Spacing`. The title follows in `FontPrimary`, aligned with `UI.Extensions.GetVisuallyAlignedY`. Finally the existing static `DrawKeys` helper draws the shortcut name at the right edge.

Several edge cases need handling. A null `Theme` or null command must return without drawing. A command with no icon draws its title from x = 0. Keys are drawn only when `m_keysVM` is set and `command.Keys` is a `Commands.ShortKeys`, so commands without shortcuts simply omit that part. The `y` passed to `DrawKeys` is the same visually aligned baseline as the title, so both sit on one line.

One other edit is needed: `GroupsSelector` derives from `BaseItemsDrawable<Aspects.SiteGroup>`, and `SiteGroup` now resolves directly, so I will drop the `Aspects.` qualifier. Tests should pin down several behaviours. The busy bar should go busy and idle with the selector's `IsQuerying`. A hovered, unselected row should get the fill, while a selected one should not. Toggled commands should pick the toggled icon style. Shortcut text should appear only for commands that carry `ShortKeys`.